The method on the NET helper that fills in placeholders in a compiled body is called f19. The name says nothing about what it does, so anyone reading the nodata branches of row, table and paging elements has to open it to find out. It should have a descriptive name that states its purpose, and every caller should use that name, with no change in behaviour.

In this file, three cases build a StringBuilder from IN.Owner.c65(IN.InnerEQML, IN) and pass it to IN.NET.f19 before wrapping it. For row-style elements the result goes into Replace slot 1. For table and paging elements it goes into child.Replace[2] as an else block. One comment even names f19 to explain the ordering, which shows how little the name conveys. I am renaming the method to ResolvePlaceholders and updating the three calls and that comment. I am not adding a second, well-named wrapper, because keeping both names would leave two spellings in use.

The rename has to reach every caller. At least one other element compiler calls IN.NET.f19(sb) before setting IN.Parent.Replace[0], and it needs the same update. The method declaration on the NET type also has to be renamed, and I still need to search the rest of the project, including any reflection or string-based lookups, to be sure none still refers to f19. Behaviour must stay the same. A test should compile a template whose nodata appears under a row element and under a table or paging element, and check that the generated else branch and the Replace slots match the output from before the rename.